When the app store provides no product catalogue, the gem shop's buy list should still show each bundle's name and price. Right now those rows can show no usable title or price, so players cannot tell what a bundle is or what it costs. The game's own title and price should appear instead.

The gem shop's buy list probably fills each row's LeftPanel/TitleText and RightPanel/BuyPrice from the store's product details. When the store answers with no catalogue, nothing comes back to fill them. The rows then probably show an empty or placeholder title and price. The game already defines its own title and price for each bundle, such as "Bundle Gems 3" at $10. The fix is to use those as the fallback for any product the store does not describe. I prefer this to hiding the rows, because the shop should stay readable and usable. A store-supplied localized price should still win when it exists, so the fallback must apply only per missing product, not replace every row.

The test should pin the rendered text exactly. In the shop job where the GEM SHOP alert appears, BuyList3 should read "Bundle Gems 3" and "$10", each followed by a newline so no extra text can sneak in after the value. The existing checks stay as they are: an unpaid purchase still reports "not bought, nothing was paid" and the gem count does not change.